The printing code that draws calibration details and reference info is full of casts that do nothing. Strings are cast to string and integers to double or float, even though the arithmetic already widens them. The Rules property is cast to DriverInfringementRules each time it is used. These casts clutter every DrawString call and hide which conversions actually matter. I want these redundant casts cleaned out of the illustrator drawing code. Every printed value, position and format must stay exactly the same.

The calibration block currently casts VehicleIdentificationNumber and TyreSize to string before handing them to DrawString. It casts LTyreCircumference to double before dividing by 8.0, and the reference loop casts Rules to DriverInfringementRules to reach RefInfos. Sibling files have the same pattern: (float)tab7, (float)120, and infri cast to InfringementBaseWithFines for PeriStart and PeriEnd. Those places are being simplified together with this one, so I clean this file in the same spirit.

For each cast I need to be sure dropping it changes nothing. The two properties passed to DrawString are probably already strings, so the string casts are identity casts. Dividing an integral LTyreCircumference by 8.0 already promotes it to double, so the "0.00" output is the same, for example 3200.00 mm from 25600. I still need to check its declared type. If it were decimal, the implicit promotion would not compile. The Rules cast is only removable if Rules is typed as DriverInfringementRules or something exposing RefInfos. The other files now call Rules.DisplayVehiclesSummary directly, which suggests the declared type supports this. I'll confirm it compiles rather than assume.

I keep the casts that do carry meaning, like the explicit (int)_countryId comparisons and the double cast through object on _dRoules in the other file. Removing those would change semantics or break the build. The risky edge is overload resolution: if a property were object or dynamic, DrawString could bind differently. A build plus a printout comparison covers it. A test should render a calibration record with known values and check that the VIN, tyre size and circumference text match the prior output. The reference list filtered by startDate and endDate should also be unchanged.